In the travel letter prompt builder, the system prompt text for a trip is built from a local value with a cryptic two-letter name. It reads like "destination name", but it actually holds a destination plus a short writing instruction, such as "青丘，写族里的事". It sits next to the real name helpers like DestNameEn, so readers easily confuse the two and may reuse it as a bare place name by mistake. Please give it a name that says what it holds. The generated prompts must not change in any locale.

SystemExtra switches on dest to pick one of three Chinese phrases, each a place plus a hint about what to write. Unknown destinations fall back to "路上", as the comment says. The result is stored in a local called dn. The English branch never uses it and calls DestNameEn(dest) instead. The zh-Hant and default Chinese branches both join dn into the sentence "这趟在…". The name dn suggests a plain destination name, which is exactly what the helpers beside it return. Someone skimming the method could take dn for the name and use it where a bare place name is wanted, or try to merge it into a helper. That would drop the "写…" instruction from the prompt.

I'm renaming the local to destLine, so it reads as a ready-made clause of the prompt and not a name. I considered pulling the switch out into a third static helper next to the name helpers. But that would put the prompt wording beside code that returns display names, which is the mix-up I want to avoid. The value is only used inside this one method, so a local with a clear name is enough.

Nothing else in this method changes. The switch arms, the "路上" fallback, the English text and both Chinese templates stay byte-for-byte the same. Only the identifier changes in its declaration and its two uses. The English branch still doesn't touch it, so no ordering or locale issue comes up. A test, if one is added, should pin the full SystemExtra output for each destination, including an unknown one, under zh-Hans and zh-Hant, with search on and off. That proves the rename leaves the prompts exactly as they are.